When a falling debris object takes several hits in the same frame, it can drop its coin reward more than once. Each hit that pushes health to zero or below spawns the coins and the explosion again, because the object is only destroyed at the end of the frame. A kill should pay out exactly once, so the in-game economy stays correct.

reduceHP lowers Hp_Rac and, whenever the result is at or below zero, spawns soluongtien coins scattered within plus or minus 3 units, plays the sound, instantiates the no_rac explosion and calls Destroy(gameObject). Destroy is deferred to the end of the frame. So a second bullet or rocket hitting the same frame finds health still at or below zero and runs the whole death branch again, duplicating coins and the effect. The existing comment already admits this.

Checking Hp_Rac alone can't fix it, because health keeps dropping below zero. Comparing the old and new health values would work but is easy to get wrong. A simple private flag set on entry to the death branch is clearer and also covers anything else in that branch. I'll add the flag check to the condition, set the flag first thing inside, and update the summary and the comment to describe single payout. A test should hit the object twice in one frame with lethal damage. It should check that exactly soluongtien coins and one no_rac instance appear. A single lethal hit should still drop the full amount.